Two forms in the Galravia.Mobile namespace name their image list field `ımageList1`. That name starts with the Turkish dotless "ı" (U+0131), not an ASCII "i". It looks correct, but anyone who types `imageList1` gets a compile error or a missing symbol. Searching for "imageList" skips it, and some editors, diff views and encodings show it badly. The field should be spelled with a plain ASCII "i" as `imageList1` in both forms, so the code is easy to type, search and review. The tree view, the toolbars and the icons they show must behave exactly as before.

Today the designer code in Form1 declares `ımageList1` and creates it in InitializeComponent. It clears its Images collection and loads one Icon from the "resource" key and Images from "resource1" through "resource7". It then gives the list to both `treeView1.ImageList` and `toolBar1.ImageList`. A second form in the same namespace follows the same pattern on a smaller scale. It declares `ImageList ımageList1`, fills it with two images from "resource" and "resource1", and assigns it to its `toolBar1`. The code works because every reference uses the same non-ASCII spelling consistently.

The problem is only the identifier. Its first letter is U+0131, a lowercase dotless i. It looks almost the same as "i", but the compiler treats it as a different character. So hand-written code that tries to reach `imageList1` does not bind, and plain text searches for the ASCII name miss it. Probably the name was typed on a machine with a Turkish keyboard or locale. The fix is to rename the field to ASCII `imageList1` everywhere it appears. That covers the declaration, the construction, the Images.Clear and Images.Add calls, the designer comment that labels the section, and each ImageList assignment.

I'm doing a plain rename rather than choosing a more descriptive name such as `toolbarImages`. The rest of the designer code keeps the default numbered names like `treeView1`, `toolBar1` and `toolBarButton2`, and `imageList1` fits that pattern. It is also the name a user would expect to type. A descriptive name would widen the change for no functional gain.

Other places need attention too. Both forms must change together, and nothing may keep the old spelling. The event handlers, such as `toolBar1_ButtonClick` in both forms, and any other partial class code still need a check for references to `ımageList1`. If any remain, the build will fail. I also need to check the .resx files. The resource lookups use keys like "resource" and "resource1", not the field name, so the images themselves should still load. But if a resx stores entries keyed by the field name, such as a designer-generated size or stream entry, those keys would need the same rename. Before finishing, I should search the whole project for U+0131 to catch any other stray occurrences.

There is little behaviour to test because this is a rename. Both forms should build cleanly. At runtime, Form1's tree view and toolbar should show the same icons at the same indexes, with index 0 as the default and selected tree image. The second form's toolbar should show its two images as before. A simple check that no source file contains U+0131 would keep this from coming back.